The test harness for the main window cannot yet drive whole runs. Under Mono, when a test opens a fresh main window after an earlier one's UI thread has ended, its async handlers never resume, so connect and run tests hang. Tests also need to find modal dialogs by caption and list every control under a parent.

The harness already runs each window on its own UI thread and offers Ui, WaitFor and All. Mono's WindowsFormsSynchronizationContext posts every await continuation through one static control, invoke_control, which is created on the first UI thread of the process. Once the first test's window is disposed and its thread ends, later windows in the same process post to a dead control, and their async click handlers stall after the first await. I plan to set that private static field by reflection to a fresh control created on this harness's UI thread. It is fragile because it depends on a Mono internal field name, but it needs no changes to product code. I'll return the harness so callers can chain it onto construction.

Alongside this I'll add a public Descendants wrapper over All, and OpenDialog, which waits up to 10 seconds for an open form whose Text matches the caption. Tests for connect and the new run jobs should pin down that async handlers resume when a second harness runs in the same process.